When the selection list mixes bill types, the station-out grid ends up with misplaced or empty rows, or fails outright. Only "3791" bills get a row. Each of those bills should fill the row it just added, so the grid lists exactly those bills in order.

Right now the loop over oList bumps i for every BillSelect entry. But grdMain.Rows.Add() only runs inside the BillType == "3791" branch. The old comment says i is the grid row index. So once any non-3791 entry comes before a 3791 one, i runs ahead of the row count. The data for that bill then lands in the wrong row or points past the last row. That probably explains blank rows and out-of-range failures with mixed selections.

The fix is to increment i inside the 3791 branch, just before Rows.Add(). Then i always matches the row that was just added. The other option is to use the row index that Rows.Add() returns. I keep the counter instead, because the rest of the branch probably indexes by i, and this leaves that code alone. I'll update the comment to match. A test should feed a list with non-3791 entries before, between and after 3791 ones. It should check the row count equals the number of 3791 entries, with each bill's data in order. An all-non-3791 list should give an empty grid.